RebarShapeMultiplanarWeakRef keeps a native weak link to a multiplanar rebar shape definition. Callers have no way to point it at a definition, to get back a checked native pointer, or to ask whether the target still exists. The wanted outcome is that it can be bound, dereferenced and checked for validity, the same as the other Revit weak-reference wrappers.

Today the class holds an m_weakPtr of type NativeMultiplanarLink* and has a constructor and dispose/cleanup logic. It has nothing to bind that link to a RebarShapeMultiplanarDefinition or to read it back. The sibling wrappers (FabricWireWeakHandle, ReinforcementWeakHandle, RebarShapeConstraintWeakRef and others) are getting the same three operations, so I follow their shape instead of writing a one-off. assign first calls deleteWeakPointer so a rebind does not leak the old link. It then allocates an 8-byte link through Module1.@new and connects it with Module1.lrn. When the incoming definition is null it passes null instead of calling Module1.lrm on it. getValidPtr runs validateManagedInstance on the link, resolves the target through Module1.lrf, and runs validateNativeInstance on the result. isValid just compares that result with null, and its return is marshalled as U1.

Both methods call GC.KeepAlive(this) so the finalizer cannot free the link while native code is still using it. Two edge cases need a look: how the validators behave on a null or stale target, and whether isValid throws instead of returning false in that case. Tests should cover assign with null, assign followed by a rebind, and isValid after the native definition has been destroyed.